In the ranged enemy's shooting code, the vector from the enemy to the player is held in a local named just `vector`. The name says nothing about what it holds. It should read clearly as the offset toward the player, so the aim logic is easy to follow. Behaviour must not change.

In the case 1 branch of the ranged enemy's shot, the code plays the shoot event. It then computes the player's position minus the enemy's position and stores it in a local called `vector`. That value is used twice in the call to `InitProjectile`: normalized as the aim direction, next to the shooter's `rigidbody.velocity`, and raw as the last argument, after `null`. The name hides the meaning, so a reader has to work out that it is the offset to the player. The rename to `toPlayer` sits alongside similar renames elsewhere (`gamepadDir` becoming `aimDir`, `junk` becoming `attemptsLeft`), so this is naming cleanup, not a logic fix.

I only rename the local and both of its uses in the same branch. I keep the subtraction, the offset and the argument order exactly as they are. There is no new behaviour, so nothing new needs a test. Any check is simply that projectiles still spawn at `transform.position + shootOffset` and travel toward the player as before.